The study record type carries a layer of duplicate convenience accessors next to its real stored fields. This covers the overbought/oversold levels and, in several record variants, the code name and password. Having two names for the same data makes the record harder to follow and risks the two drifting apart. We want that duplicate layer gone, so code reads and writes the record's own fields directly. Study descriptions must not change: "RSI Bands" and "Overbought/Oversold" should still show their parameters and the study's overbought and oversold levels exactly as they do now.

In this file, the RSI_Bands and Overbought_Oversold cases build the description with parameters when ShowStudyParam is set. They read the levels through Studies[StudyNo].OverboughtLevel and Studies[StudyNo].OversoldLevel, overbought first. The comment on the RSI_Bands case says exactly that: the levels come from the study, OB before OS. Other code does the same. The settings code stores the user's values into OverboughtLevel and OversoldLevel, and a second description builder reads them for the matching study codes.

The record also has stored fields named OB and OS. As I understand it, OverboughtLevel and OversoldLevel are probably pass-through properties over those fields, in the same style as the Codename and PassWord char-array wrappers over CodeName and Password that are being removed from the record variants. I still need to confirm that each wrapper simply returns and assigns OB and OS, with no scaling or conversion. If so, switching every caller to OB and OS gives the same value and the same text, and the wrappers can be deleted.

I could keep the wrappers and drop the fields, but OB and OS are probably part of the record's fixed layout, which is read from study files. Keeping the stored fields and dropping the wrappers leaves the layout untouched. I'm doing this as a plain rename at each call site, not adding any new helper, so each description expression keeps its current shape: same string resource, same separators, same parameter order, with only the member read changing. In this file the RSI_Bands text still closes with ")" and the Overbought_Oversold text still puts Gen.Value2 and Gen.Value3 before the levels.

Edge cases come from the types. One settings path assigns the levels from Convert.ToInt32 of Selection.Text3 and Text4, while the others use Convert.ToSingle of the OB/OS text boxes. So OB and OS probably hold a floating type. Convert.ToString on them should format the same way it did through the wrappers, as long as the wrapper type matched. I need to check that before relying on the output being unchanged. Every other reference to OverboughtLevel, OversoldLevel, Codename and PassWord in the project also has to move, including the study windows and file code that read and write the code name and password. Otherwise the build fails once the wrappers are gone.

A test should set OB and OS on a study of each affected type and call the description routine with ShowStudyParam set. It should check the full expected string, including the level order: overbought, then oversold. A second test should save values through the settings path for each affected study code and confirm the description reflects them. Together these catch a swapped assignment or a missed call site.